Every GUI test that drives the main configurator window has to start it and then type the serial port into the port box. OpenFirmwareWindow does this inline, and another test class keeps its own private helper for it. The shared test helpers should start the main window with a chosen port already entered, so the tests stop duplicating these steps.

Right now StartForm1 closes any open windows, runs Form1 on a background STA thread, and returns the form it finds. It takes only an optional setup callback. Each caller then sets the port itself, on the UI thread, through On plus Field<ComboBox>(f1, "comboBox1").Text. OpenFirmwareWindow does that right after starting, and the device tests wrap the same two steps in a private Start(port) helper. Two copies of the control name "comboBox1" means a rename has to be fixed in two places.

My plan is to make port a required first parameter of StartForm1, set the combo text inside it, and return the form. I'm not adding a separate overload, because every caller wants a port. The test that calls processInput directly can pass "". Making port required means the old no-port calls no longer compile, so they have to be updated: OpenFirmwareWindow now passes port and setup straight through, the device tests call Gui.StartForm1 directly, and their private Start goes away. A test should show that a form started this way has the given port in comboBox1 before any button is clicked.